The forms code in Solsalio.Common.Forms, and several sibling files, no longer builds against the current Tortara framework and Solsalio.Common libraries. Some namespaces it imports have gone away. Grid is now reached as a static type rather than a namespace. MethEnumerators has to be fully qualified. The biometric verification result values have new names. Bring the imports and enum references in line with the current libraries so the solution compiles again. Patient and user fingerprint signing must keep the same outcomes and show the same messages.

The file opens with a set of usings. Several of them no longer resolve: Solsalio.Forms, Tortara.Framework.Forms.Grid, the plain namespace import of Tortara.Framework.Common.Forms.Grid, and the Administration.System and MedSched service wrapper namespaces. The bare `using static MethEnumerators` is also unresolved, probably because that type now lives under Solsalio.Common. The two signing switches on CommonEnumerators.BioverifyResult reference NotVerified, NoFingerprint and Cancelled, and those members are no longer the names the enum exposes. So the cause is drift between this code and the libraries it compiles against. Nothing in the logic itself is wrong.

The fix is to line up the names rather than touch behaviour. Grid is now a type, so I import its members with `using static Tortara.Framework.Common.Forms.Grid`. I qualify MethEnumerators as Solsalio.Common.MethEnumerators. I drop the imports that point at namespaces that are gone, and I add Tortara.Framework.WebAPI.Core.Shared.Preferences, which the file probably now needs for preference types. Other files follow the same pattern. One drops a Tortara.Framework.Common.Preferences qualifier to a bare Preferences, and another turns Structures into a static import. I could add aliases or compatibility shims in the framework instead. That would hide the drift and leave two vocabularies in play, so renaming at the call sites is cleaner.

For BioverifyResult I map by meaning: NotVerified becomes NoMatch, NoFingerprint becomes NoFingerOnFile, and Cancelled becomes Cancel. Verified stays as it is. I have to get this mapping right in both switches, the patient one and the user one. A swap would still compile but would show the wrong message, for example telling someone there are no prints on file when the scan simply failed to match. The existing comment says any result not listed is treated as a cancellation through the default branch. That fallback is why a mis-mapping would be easy to miss, so each case has to be checked deliberately. The message text and the true/false returns stay as they are. A sibling control has a similar rename on InventoryActionTypes, where Return becomes enuSubtract and Restock becomes enuAdd, and that mapping needs the same care.

Tests should pin down that each BioverifyResult value produces its expected message and return value for both patient and user signing. In particular, NoMatch, NoFingerOnFile and Cancel must each return false with their own distinct message. The solution building cleanly is the main check for the import changes.